Saving a store's tax settings with an adjustment amount typed in the usual thousands-separated form, such as "3,000", does not store the value correctly in F_ADJUST_AMT on N_CUSTOMER. The save passes the grouped text straight through, so the column never ends up holding the number 3000. The adjustment amount should be saved as a plain number whether or not the user types commas. This should hold both when a customer is first inserted and when an existing one is updated. Other fields should behave as they do today.

Both the insert and the update statement on N_CUSTOMER bind @p120 directly to F_ADJUST_AMT. Some neighbouring fields get special handling: @p94, @p104 and @p105 are wrapped in convert(numeric(18,0), nullif(..., '')) so that empty text becomes null. The adjustment amount has no such wrapping. The value comes from a text box that probably shows or accepts grouped digits, so "3,000" reaches SQL Server as a string with a comma. Converting that to a numeric column fails or gives the wrong result, and the saved amount is not 3000.

I could strip the commas in C# before building the values array, but the SQL strings are where the other field-level conversions already happen. So I will keep the fix there and wrap @p120 as convert(numeric(18,0), replace(@p120, ',', '')) in both statements. I am deliberately not adding nullif here. The current code passes an empty @p120 through without a convert. Whatever that does today, I should check what the form sends when the box is blank. If the box can be empty, converting an empty string to numeric probably fails, and nullif may be needed later. Decimal input would also be cut by numeric(18,0), and I will accept that for an amount in whole won. The insert's value list must still line up with its column list, so I will keep @p121 through @p127 in order after the new expression.

The tax-save test should type "3,000" into T_ADJUST_AMT before clicking cmdSaveTax. It should then read convert(varchar, F_ADJUST_AMT) along with the existing columns and expect "3000". That checks that the comma is stripped and that the stored value is numeric. The existing assertions for the other fields stay the same.